When a hero's soul stone sources window, or an item's source list, sends the player to a stage, winning that stage does not actually give the stone or item. The sources promise a drop that the stage's rewards never include, which misleads players. Each stage should also drop every item its source entries point to, so that following a source and winning yields that item.

The config setup builds _base_tuitu rows, some of them synthesized from another table for type 1 entries. A row's rewards_in_client may hold an "item" array; the rows made for type 1 entries start with none. That array is what the stage gives on a win. Separately, items_in_scenes maps items to scene_ids, and hero_category lists soul_stone_output entries such as "Normal"/"Elite" with a stage id. Nothing links the two, so a source can point at a stage whose drops lack the item. Rather than hand-editing every stage's data, I'll derive the drops once at load, after the _base_tuitu rows exist: I walk items_in_scenes and the Normal and Elite soul stone outputs and append each item to the stage's item list.

I'll use a small helper for that. It skips stage ids missing from _base_tuitu and items missing from items. It starts from an empty array when there is no "item" key. It won't add an item twice and keeps the existing drops first. Other output kinds, like the shop, stay untouched. The soul stone test should send a hero lacking stones (小黑) to stage 10001 and fight it. It should then assert that item 800047 is in the bag, so StageTests.Fight and BackToCity become public.